Dumping a packet as hex for logs or test diagnostics means calling PacketFactory.PacketToHexString(packet) in full every time. The wanted outcome is to write packet.PacketToHexString() directly on any Packet, including a null one, which should still give an empty string. Existing static calls keep working.

PacketFactory is a plain, non-static class, yet everything in it seems to be static helpers: Make builds a Packet from a MessageTypes and a byte array, and PacketToHexString turns a Packet's AsBytes into a readable hex string through ByteArrayToHexFormat. The new link and K-line tests and log lines want to dump packets, and the long static call is noisy. The fix is to mark the class static and make PacketToHexString an extension method on Packet. I prefer that to adding an instance method on Packet. It keeps the formatting helper where it lives, and the existing null guard still works, because an extension method can be called on a null reference and gets an empty string back.

Making the class static turns any `new PacketFactory()` and any instance member into compile errors. I probably need to search for these, and for other non-static members further down the file, before changing the class. Every existing call of the form PacketFactory.PacketToHexString(p) keeps compiling. Callers outside the namespace need the using for the namespace to see the extension. A test should check that a null packet gives an empty string, and that the extension call on a packet gives the same output as the static call.